The enum members that name document types and print sizes are inconsistent across the codebase. Some are all caps (RECIBO, PRESUPUESTO, ORDEN_VENTA), some are abbreviations, and some use differing names for the same thing. Every caller, including the remito consultation screen, should use one consistent, readable set of names so the code can be read and maintained without guessing which variant applies.

In this remito screen, the print-size switch groups T_62_53_mm, T_72_65_mm and T_80_65_mm so that the printer form lets the user choose a size, with the point of sale's TamanoImpresion as the default. The recibo path then checks doc.Tipo_docum against Documento.TipoDocum.RECIBO and opens frmNuevoDocumento with that same value. The enums these lines depend on are being renamed. RECIBO becomes Recibo, and the 80 mm size member becomes Comandera80. The old identifiers will stop compiling here, so I need to switch to the new names.

I'm only changing names, not behavior. Both 62 mm and 72 mm stay in the same case group, and the 80 mm size still sets seleccionar_tamano and tamano_impresion_propuesto. I should confirm that Comandera80 keeps the same underlying value as T_80_65_mm, because TamanoImpresion is probably persisted per point of sale. Other callers need the same renames for TipoDocum and TipoEmision. Some of the merged names now show up twice in the omitidos lists, which needs a closer look. A test should check that an 80 mm point of sale still offers size selection and that copying a non-annulled recibo still opens the recibo form.